After a round is cleared, the game goes straight from the results back to the map. It skips the social moments players expect. A level-up, a new round high score and passing a round's checkpoint sign should each offer a post to the timeline. Completing the post should confirm it and send the player a reward. Beating a friend's score on the round should announce the rank change and offer to tell that friend, with a reward. These screens and rewards drive engagement and currency flow, so they need to work and be covered by tests.

Today the social-jobs tests cover guest login, the prologue and friend lists, but nothing after a round clear. As I understand the server, clearing a round records the result and the next button leads back to SceneMap. It does not check whether experience crossed a level boundary, whether RoundHighScore improved, whether the round carries a checkpoint crystal, or whether a friend's stored score was passed. So none of the follow-up screens appear and no reward mails are queued.

The server needs a chain of post-clear notices, shown in a fixed order, each closed before the next one appears. The level-up notice says "レベル2になりました！". The high-score notice says "ハイスコアを更新！". The checkpoint notice says "カンバンを通過しました！". Each offers a timeline post through btn_infobg. Confirming it shows "タイムラインへの投稿が完了しました。" and queues a mail of kind 2, count 100, which the screen describes as 100 sheets being sent. The user's timeline post counter, probably a new TimeLinePosts field that still needs a look, has to go up once per post. The checkpoint crystal reward itself arrives as a kind-1 mail with the crystal count under its own send kind. A separate rank-up notice, "順位がアップしました！", lists the player above the overtaken friend. Its btn_infomedal asks "この結果を友だちに知らせますか？", and confirming it sends a kind-2 mail of 50.

I would rather drive all of this from the existing round data and the user record than add special test-only switches. For the test, I set the player's Exp to 99 so the round's playerexp tips them into level 2. I make the stored round 6 high score 1, so almost any clear beats it. For the checkpoint I patch ConfigXml to give round 6 a crystal of 3 and set RoundCrystal[6] to match. Raising another user's round 6 score to 5 makes them a friend who gets overtaken. A small helper that rewrites one slot of the comma-separated RoundHighScore keeps this readable. Another helper plays round 6 from the map through its clear, with shoot and frame steps, before any extra commands.

The edge cases are about ordering and independence. When level-up, high score and checkpoint all fire, they must come one after another, with each post confirmation between them. After the last one the player must land on SceneMap, not loop or stall. In the overtake case only the rank notice shows. That case also checks that the OK dialog ("sprites btn_OK window01a") comes before returning to the map. Mail senders are user 0, the system, and the recipient is the player, id 3.

The test scenes are split on "scene " and asserted by index. That pins the exact count and order of screens, not just their presence. It is strict on purpose, because a skipped or doubled notice is exactly the regression I want to catch.

The tests should pin down the texts on each screen and the 271/331 layout of the first confirmation. They should also check that TimeLinePosts equals 3 and the exact mail lists for send kinds 104, 109 and 106. The last thing is that the map comes back at the end. The server change itself, covering the scene flow, the reward mails and the counter, has to land alongside these tests.